The inspector toggles on the ad manager do nothing. Banner, interstitial and StartApp ads enabled to show at start never appear, a banner is not shown again when a scene loads, and a Unity ad never triggers the post-ad follow-up. Please make these settings take effect.

Start is empty, so the showBanner, showInterstitial and showStartApp flags are read by nothing when the object starts. The method that logs isStartAppInterstitialLoaded and isUnityAdsLoaded, which probably runs when a scene loads, has a blank spot where showBannerWhenSceneLoaded should be checked. In the Unity Ads path, Advertisement.Show is called once the zone is ready, but WaitForAd is never started. So whatever it does after an ad, probably restoring play or loading the next level when loadLevelWhenAdClosed is set, never happens.

The fix is to act on each flag where it belongs. That means calling ShowBanner, ShowInterstitial and ShowStartApp from Start, calling ShowBanner on scene load, and starting WaitForAd only when the ad was actually shown, inside the IsReady branch. When the zone isn't ready there should be no waiting. Tests should check that ads show at start and on scene load only when their flags are set, and that the post-ad step runs after a Unity ad.